The block controls for variables, recipes and operators still sit in the MELDARIA namespace and use the old connector API. They need to move to the TOA namespace so they build against the TOA models and the revised connector signature. Blocks must connect exactly as before.

The variable block control now lives in Bellero.Modules.ScreenDesign.Controls.MELDARIA.Actions and imports the MELDARIA models plus Framework.ViewModels. It builds its single source connector as a Parameter area on the left edge at (0, 20), using the named arguments isSource and initialPosition. The models now live under the TOA namespace, and the Connector constructor there names those parameters isPlus and point. The AssignmentOperator control also passes a validator argument, which is now called func. Because the calls use named arguments, they stop compiling unless each call site is renamed.

I change the namespace and the using directive to TOA and drop the ViewModels import, which this file probably no longer needs. Connectors stay the same: same area, same source flag, same position. Recipe, Assignment and TrendGraph controls get the same treatment. A test should confirm the connector area, direction and point are unchanged and that a variable still plugs into AssignmentOperator's Parameter target.